The table control has several rough edges that show up in ordinary use. When the table has no header, the body cannot scroll once rows exceed the visible height. Resizing a table before its header panel exists can fail. In full-row select mode, activating a row leaves the tracked active cell stale, so activation events report the same old cell as both previous and current. Focusing the cell that already has focus also strips the row's focus. All of these should behave consistently.

In the branch where the body panel sits at the origin and takes the table's full height, which is probably the no-header layout, nothing turns on scrolling. Rows beyond the bottom edge cannot be reached. I will enable AutoScroll on bodyPanel in that branch. In both Table_Resize and the width-adjust routine, the code checks that header exists and is non-empty, then dereferences headerPanel. A resize that fires before headerPanel is built would throw. I am adding a headerPanel null check to both conditions rather than restructuring construction order, because resize events can come early and the guard is the smallest correct fix.

In the focus path, the row of focusTableCell gets Focus(), and then, if oldTableCell is not null, its parent row gets UnDoFocus(). When the old cell and the new cell are the same, the row is focused and then immediately unfocused. I am adding a requirement that oldTableCell differs from focusTableCell. Two different cells in the same row still trigger UnDoFocus on that row. I have not changed that and it probably deserves a later look.

In the activation handler's full-row branch, only activateTableRow is updated. The existing comment admits that activateTableCell keeps its earlier value, so oldTableCell and the new cell in the event args match. I will also set activateTableCell to the sender and rewrite the comment. Then the next activation's oldTableCell is correct.

Tests should cover four things. A headerless table with many rows should scroll. Resizing with a header but no headerPanel should not throw. Refocusing the same cell should keep its row focused. In full-row mode, successive activations should report distinct previous and current cells.